Cleaning a delegate with the action cleaner throws when one of its subscribers is a static method. A static method has no target object, so the check for destroyed subscribers fails on it. This applies to the no-argument, one-argument and two-argument versions. The cleaner should keep static subscribers and still invoke them. It should drop only subscribers whose Unity object has been destroyed.

Each of the three cleaning loops walks the invocation list backwards. For every entry it calls actionsDelegate[k].Target.Equals(null) and removes the entry when that returns true. The check relies on Unity's overloaded equality, where a destroyed object compares equal to null. For a static method, Target is a plain null reference, so calling Equals on it throws a null reference exception instead of answering the question. The comments even note the throw. I'll guard each check with Target != null before the Equals call, so a static entry short-circuits and stays in the list. I could special-case statics some other way, for example through the delegate's Method.IsStatic, but the null check is enough and keeps the Unity-equality trick unchanged for instance targets. The same edit goes into all three overloads, and the comments get updated to say statics are kept.

In the language manager, a static handler on OnModuleLanguageLoaded should probably now survive cleaning and be called. A test should subscribe a static method and load a module. It should check that the handler ran with the module name. Then it should call CleanAction by ref on Action and Action<string, bool> delegates bound to statics, and assert that neither throws nor comes back null.